In the equipment list, the creation and last-edit times of measurement schemes appear as stored in UTC, while the device times next to them appear in local time. The two sets of dates do not agree and mislead users. Scheme times should be shown in local time, the same as device times.

Today MeasureSchemeTimeCreate takes the earliest non-null TimeCreateUtc across the device's measureSchemes, and MeasureSchemeTimeLastEdit takes the latest non-null TimeLastEditUtc. Both are assigned straight from the UTC values. The comment even says they stay as stored, without conversion. The device's own times are shown in local time, so a row mixes two time bases. The fix is to pass each aggregated value through SessionExtensions.DateTimeToLocal, which is probably the helper already used for the device times. Converting after Min/Max rather than on each element gives the same ordering, since the conversion should not reorder values. I also need to check that DateTimeToLocal accepts a nullable DateTime and passes null through, because Min or Max returns null when no scheme has a time.

The service layer fills the same two properties with the same UTC aggregation. It needs the identical conversion so that both places agree, and its comment should be updated as well. A test should pin down that known UTC scheme times come out converted to local, that null inputs are skipped, and that all-null input gives null.